When a unit is sent to a goal, the steering keeps recomputing thrust toward it even after the body is already at the goal, so the move never finishes and nothing waiting on completion is told. The controller should detect arrival and report the move as done.

Each tick the controller switches `thrust.Flags.Active` off and asks `pathFinder.Evaluate(TickInterval.Zero, out target)` for the next target. It then sets `thrust.Destination` and builds the target position vector from that, and the current position vector from the body. Nothing here ever checks whether the body has already reached the goal, so `OnFinished` is never raised with `Phase.Done`. Any handler hooked to the moved event never fires, and a seek order cannot tell that its unit arrived.

Right after `Evaluate`, I'll pass the body's current `Body` by ref to `pathFinder.TryEvaluate`. If that reports the goal reached, I call `OnFinished(Phase.Done)` and return before thrust is aimed again. I prefer asking the path finder over comparing positions here myself, because it probably owns the goal's tolerance, such as the 0–5 range the seek link sets. I still need to confirm `TryEvaluate`'s exact semantics. A test should drive frames until the moved callback fires and assert the seeker is within 5 of the near target.